Defeating the boss should leave the player three levels higher, but after the run moves to story 5 and mode 2 the level does not hold that gain. The level-up check also misses the case of exactly 35 Point. The losing path leaves the step count stale.

When the boss drops to 0 or below, the code adds 3 to Level first and only then calls Lose(2). A test starting at Level 2 should end at 5 after the third hit, and the level does not survive that call, so Lose probably rewrites Level. That still needs a check. I keep the original Lose call and order, store Level + 3 in tmpInt before it, and assign Level afterwards. This avoids changing Lose, which the other path also uses with 1. On the branch that ends in Lose(1), tmpStep is never cleared before NextMove(tmpStep). The boss branch already zeroes it, so I zero it there too.

Separately, the level-up check uses Point > 35, so exactly 35 never levels. I make it >= 35. The test should start at Level 2, land three boss hits, and then assert story 5, mode 2 and Level 5.